The bromide code hardcodes its sizes as magic numbers. The rarity table array is fixed at 5 and the per-character bromide arrays at 250 + 1. If the rarity count or the bromide count changes, these spots silently go wrong. They should follow the shared game definitions instead.

Right now the bromide manager allocates _dicTable as an array of five dictionaries, one per card rarity. The save-data structure sizes bromide and bromideAllCount as 250 + 1, with index zero unused as the comments say. Both numbers duplicate knowledge that lives elsewhere. A second bromide table class also hardcodes 5 for its own _dicTable. If someone adds a rarity or more bromides, these arrays won't grow, and indexing by rarity or bromide number could run out of bounds.

I'll use Defines.CardRarityMax for the rarity dimension in both places, so the two tables stay in sync. For the counts I'll use a BROMIDE_NUM constant and keep the + 1, so index zero stays unused. I still need to check that BROMIDE_NUM is reachable from the nested data class and equals 250. I also need to confirm CardRarityMax is 5 and not a maximum index like 4, because a test should show the array lengths don't change.